The plain wrapper methods of the Office 365 email setup API (delete, list, get by id, get emails, count, patch, post, authorize, test connection, put) accept an operationIndex argument but ignore it. Whatever value a caller passes, the request goes out as if the default had been used, so the caller's index never reaches the request. The same fault shows in other API classes, such as quote link setup, LDAP configurations and opportunity forecasts. The value a caller passes should be honoured by every synchronous method in the same way the WithHttpInfo variants honour it.

Each public synchronous method here is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling, including a trailing int operationIndex defaulting to 0. It calls that sibling and returns either nothing, for DeleteSystemOffice365EmailSetupsById, or localVarResponse.Data. The wrappers forward every argument except operationIndex. The call compiles because the WithHttpInfo methods have an optional operationIndex of their own, so the value is quietly replaced by its default. A caller who writes PatchSystemOffice365EmailSetupsById(id, clientId, ops, 3) gets exactly the request that PatchSystemOffice365EmailSetupsById(id, clientId, ops) would send.

This is an omission at each call site, not a problem in the request-building code. The WithHttpInfo variants already take the parameter and, as far as I can tell, attach it to the request options, probably for use by the exception factory or for reporting. So the fix is to pass operationIndex through in every wrapper: the list, by-id, get-emails and count calls after pageId; patch after patchOperation; post and put after the setup body; and delete, authorize and test connection after clientId. I prefer this to the other route the code suggests, which is removing operationIndex from the wrapper signatures. That would break any caller that already passes it, and it would leave the wrapper and WithHttpInfo surfaces inconsistent. Forwarding it keeps the signatures as they are and makes the argument mean something.

I pass it positionally, like the other arguments. That only works because operationIndex directly follows the last forwarded argument in each WithHttpInfo signature. I need to confirm that for every method. If some WithHttpInfo overload had another optional parameter in between, a positional int would bind to the wrong slot. For the list-style calls that slot would be an int? such as pageId, which would fail silently. For the methods touched here the order matches the wrapper, so positional forwarding is correct.

This is a generated-style pattern repeated across classes. The quote link setup, LDAP configuration and opportunity forecast APIs have the same dropped argument and need the same fix, and probably further API classes do too. I should search for every synchronous wrapper that declares operationIndex and calls a WithHttpInfo method without it. The async wrappers also need a look. In the forecast class the async GetSalesOpportunitiesByParentIdForecastAsync also takes operationIndex, and I should check whether it forwards the value to its WithHttpInfoAsync counterpart, along with the cancellationToken.

As for edge cases, the default stays 0 in both layers, so callers who never pass operationIndex see no change in behaviour. Only callers who pass a non-zero value are affected, and for them the request now carries their value instead of 0. Void delete behaves the same apart from the forwarded index, because its result is still discarded. For the Data-returning methods, Data is still returned unchanged.

A test should use a mock or capturing client and call each synchronous wrapper with a distinctive operationIndex, such as 7. It should then assert that the request options seen by the client carry that index, or whatever field the WithHttpInfo path sets from it. A second case should call without the argument and check that the index is still 0, so the default does not drift. Covering one void method and one list method with paging arguments would catch both the missing-argument fault and any positional misbinding.